The dealer client code has redundant conversions and intermediate steps, such as explicit `ToString()` calls inside interpolated log messages and needless list copies. These make it noisier to read and maintain. It should be tidied while keeping every log line and result exactly the same.

In CheckLogin and CheckOTP the debug message interpolates `res.ToString()`. String interpolation already formats the value, so the explicit call adds nothing. For the bool in CheckLogin the text stays identical, and the comment saying only true or false is logged still holds. I'm not certain `VerifyOTP` returns a bool. If it returns a reference type that can be null, dropping the call changes a thrown exception into an empty value in the message, which is harmless. I'll confirm its type anyway.

The same cleanup runs through the related files. I drop `ToList()` before `Where` and `Sum`, use the config parameter directly instead of copying it into a local, and replace the manual enumerator loop with `foreach` when removing certificates. I also use `selectedSalePoint` directly where it is compared to `id` and `idPDV` or assigned to them. That only compiles cleanly if it is already a string, so I need to check its type. Tests should pin the exact debug text and the certificate-limit comparison so nothing drifts.